When loading invoice data is cancelled, the view model should just stop quietly, which is the intended way cancellation works here. Today a cancelled load can still throw, because afterwards the code reads the results of the first-page, auxiliary and extra-page tasks even when they were cancelled. A cancelled load should stop without an error and without merging partial pages.

The method awaits the first-page data task and the applicable account auxiliaries task inside a try that swallows OperationCanceledException. Afterwards it reads .Result on each task whenever the task variable is non-null. The same happens in the later merge loop, which reads task.Result for every extra-page task in otherPageTask. Reading Result on a canceled task throws an AggregateException that wraps a TaskCanceledException. That exception escapes the catch that was meant to absorb cancellation, so a cancelled load surfaces as a failure.

I'll guard each Result access with !IsCanceled. The existing null checks stay, since they cover the case where a call threw before returning its task. I'm choosing not to wrap the reads in a second try/catch. That would blur the line between a genuine fault and a cancellation. Note that faulted tasks would still throw on Result, and that stays unchanged. If the first page is canceled, data stays null and the extra-page branch is skipped. A test should cancel at each stage and confirm that no exception is thrown and canceled pages are left out of data.Result.